In the simulated drag helper, an exception thrown by any one drag handler (begin, drag or end) aborts the whole drag. The pointer stays pressed, later handlers never run and the end-of-drag step never happens. Unity's real event system logs such exceptions and carries on. The simulated drag should do the same, so that one faulty handler cannot leave input stuck or hide what the rest of the UI does.

Right now the drag routine calls every IBeginDragHandler, IDragHandler and IEndDragHandler on the source object directly. If one of them throws, the exception leaves the method at once. Input.Release and EngineLoop.Run(settle) are never reached, so the simulated input is left holding a press, the remaining handlers are skipped, and the caller gets an exception in place of the "dragged … to …" result. That is not how Unity's event system behaves: it catches a handler's exception, logs it and goes on to the next handler.

I'll wrap each handler call in a small helper that runs it inside try/catch and sends any exception to Debug.LogException. A try/finally around the whole routine would at least release the input, but the drag would still stop partway, so it would not match what Unity does. Catching per call keeps the rest of the sequence intact. The error still shows up in the log, so it is not silently lost. The helper takes an Action, so the file probably needs `using System;` if it does not already have it. A test should give the source object one handler that throws during OnDrag next to one that does not, and check three things: the other handler still gets its begin, drag and end calls, the input ends up released, and the exception is logged.